Deleting files through the public API client can fail silently. DeleteFilesOrFolders is async void and never checks the response status. RemoveElement starts its request and returns before it finishes. When the storage refuses a delete, the caller gets no error. The damaged-file cleanup in backup reports a removal that may never have happened. Callers need to wait for the delete to finish and see any failure.

Today DeleteFilesOrFolders is async void around RequestWithReAuthorization. Callers cannot await it, and any exception escapes their try/catch. It sends the POST to "files/delete" and discards the response without checking it. RemoveElement is a plain void method that calls RequestWithReAuthorization without awaiting it, so it returns before the request ends and any failure inside goes unobserved. My fix is to make both return Task and await the inner call. In DeleteFilesOrFolders I also keep the HttpResponseMessage and run PublicApiResponseValidator.Validate on it, as the other methods probably do. I'm not making them synchronous, because other methods on the client, such as DeleteSharedLinkOutside, already return an awaitable Task.

The callers need updating. The API-service Delete wraps the call in a try/catch that was previously useless; now it should block with .Wait() so a refused delete surfaces there. I need to check what that catch does with the error, probably wrapped in an AggregateException. In TryDeleteRemoteFile, RemoveElement should also be waited on, and its summary should say "was removed" rather than "a removal was requested". Any exception there already maps to false. The UpdateDeviceStatus comment points to RemoveElement as fire-and-forget, so it needs rewording to stand on its own. A test should log on and show that Delete on a path the storage refuses throws for the caller.